When a micropile of type I or II is chosen in the pile/soil penetrometer form, its equivalent-category combo can be left with nothing selected. The rest of the form expects that category to be set. Choosing a micropile type should always produce a valid equivalent category, and the category should be usable right away.

The visibility block shows lblCategorieMicropieux, CbPieuCat1718 and BtnHlpCatEquivMicropieu whenever Micro is true. Nothing there gives CbPieuCat1718 a value. If the user has not touched the combo, SelectedIndex stays at -1. Affichage_onglet1 assumes a micropile always has an equivalent category, so it probably reads an empty or invalid selection and the category derived from it comes out wrong. My fix is to default the combo to index 0 whenever Micro is true and nothing is selected. I only force the value when SelectedIndex is below 0, so a choice the user already made is left alone when the visibility refreshes. I keep this inside the visibility routine because that is where the micropile state is decided. It also applies before anything downstream reads the combo.

Setting SelectedIndex will probably fire the combo's change handler and recompute Pieux.CategorieAssimil. I still need to check that this does not loop back into the visibility routine. The test should select a micropile pile type and assert Pieux.CategorieAssimil right away, before the category combo is set explicitly. The expected value is 1, which probably corresponds to index 0.